The mask code list's Serialize and DeSerialize methods declare a local string named MarkCodeMutexMatrix, which shadows the MarkCodeMutexMatrix field. The field can then only be reached through `this.`, so the code is confusing to read and easy to get wrong when edited. This is part of a wider naming cleanup across the project. The wanted outcome is clearer code with the same behaviour: the same JSON key and the same string of '0' and '1' characters written and read.

Today Serialize builds a string from the boolean matrix, one '1' or '0' per cell, row by row. It stores the string in a local that has the same name as the MarkCodeMutexMatrix field and reaches the field through `this.`. The key passed to WriteValue is `nameof(MarkCodeMutexMatrix)`. That resolves to the literal "MarkCodeMutexMatrix" whether it binds to the local or the field. DeSerialize uses the same shadowing local. It reads the string, returns early unless the length is MatrixLength * MatrixLength, and then sets each cell to true exactly when the character at i * MatrixLength + j is '1'. The shadowing is the whole problem. One dropped `this.` would index a string instead of the array and fail to compile in a confusing way.

I'll rename the local to `matrix` and drop `this.` on the field. I'll also fold the separate declaration and ReadString call in DeSerialize into one line that passes "" as the default. The `== true` on a bool is redundant, so it goes too. Because nameof still yields the same text, the JSON key doesn't change, and existing saved data keeps loading. I'm not changing the format or the early return on a length mismatch, which leaves the field untouched. A test should round-trip a matrix through Serialize and DeSerialize and check the key name and the exact '0'/'1' string. It should also confirm that a string of the wrong length leaves the matrix as it was.